The calendar test checks birthdays and planned arrivals, but it never checks scheduled crew events. A social event such as the crew's friendship day should also appear on its calendar day. Without that check, a regression in event icons would go unnoticed.

The test CalendarShowsBirthdaysAndArrivalsUntilTheirDayHasPassed starts a run and puts a planned arrival on the calendar through navigation. It then checks icon slots on particular days. Slot 0 on day 12 shows npc_1's birthday, slot 0 on day 6 is inactive, and slot 1 on day 3 shows the arrival. The calendar day seems to have a third icon slot for events, and nothing checks it, so a broken event icon would pass unnoticed.

I'll rename the test so it covers events as well. I'll add one assertion that Icons(20)[2] is active, for the crew's friendship day (Event_FriendshipDay). This reuses the existing Icons helper and the same run, so no new setup is needed. I still need to confirm that slot index 2 is the event slot and that the event really falls on day 20 in the starting data. I keep the change to the active-state check on that slot, in line with the other assertions.